In the UV editor, dragging a point straight horizontally or straight vertically does nothing: the point snaps back and its UV never changes. Only diagonal drags register. Any drag along x, y or both should move the point and update its UV coordinate.

Each UV point is drawn as a small GUILayout.Window. Its rect is built from uv[idx] times scale, with y flipped, and then passed into the call. GUILayout.Window returns the rect after any drag in that event, so comparing the returned rect with windowRects[idx] tells me whether the user moved the point. The check currently joins the x and y comparisons with &&. That means a move is only detected when both coordinates change. A purely horizontal or purely vertical drag changes only one of them, so it is ignored, and the rect is rebuilt from the unchanged UV on the next repaint.

The fix is to use || so a change on either axis counts as a move. The delta code inside the branch already handles x and y separately, with y flipped and divided by scale, so a zero delta on one axis should simply leave that component alone. It is still worth checking that the code there does not assume both deltas are nonzero.

A test should pin down three cases at scale 400: a drag of 40 px down only gives a v change of -0.1 and no change in u; a horizontal-only drag changes u and leaves v alone; and a call with no drag changes neither.